When the hero falls during the tutorial (session zero), a fresh hero spawns at the tutorial start, but the old one stays in the scene. The result is two heroes at once. A fall in the tutorial should leave exactly one hero in play.

In SetHero, when PlayerSessionNum is 0, the code creates the tutorial level block if it is missing. It then always instantiates CharacterList[CurCharIndex] at TutorialSpawn and assigns it to PlayerCharacter. The comment even says it "keeps any existing character." SetHero probably runs again after a fall in the tutorial, and each call overwrites the PlayerCharacter reference, so the old instance is never cleaned up. That is where the duplicate comes from. The fix is to destroy the current hero, through its own Destr() method, before spawning the new one, guarded by a null check so the first spawn still works. I'll also update the comment to say the new hero replaces the existing one.

I'd rather call Destr() than Destroy the GameObject directly. It probably handles whatever teardown the character needs, though I should still check what it does. A test should start the game, tap, fire the FallTrigger on Knight(Clone), wait, and then assert that we are still in the tutorial and that exactly one CharacterController exists.